When the app is stopped and started again after a user has reached the customer home, it does not come back to the home. Relaunching should open the customer list directly. After an update that sets the terms flag again, it should show the terms screen first. The test harness also needs to simulate a relaunch on the same storage so this can be covered.

The home activity currently sets the setup state to EnumSetup.None. On the next launch the startup switch falls through to the default case and goes to the global terms screen again. I plan to store EnumSetup.Customer in the home instead and add a startup case for it that starts BaseCustomerActivity and finishes. The terms flag should probably still be checked before this switch, so an update can put the terms screen first. That needs a look.

The test app needs a way to stop and start the app on the same storage, so I'll give it a Restart that calls Stop and then Start. Start always taps through the terms and then taps the dialog for the no-screen-lock notice. That notice is shown only once per device storage, so on a restart there is no dialog to tap. I'll guard the tap with AndroidHost.Dialogs.Any() rather than add a separate start path. The test should add a customer, restart, and expect the home with that customer's row. Then it should set the terms flag, restart, expect BaseInitialStartupActivity, accept the terms, and land on the home again.